The save file key "tmlcsd_2" is written out as a raw string literal in several places in SaveManager: saving, the existence check, and loading. If one copy is edited or mistyped, saves silently stop loading. Keep the key in one shared place so every path reads and writes the same file.

SaveManager uses the literal "tmlcsd_2" in four calls. ES2.Save stores the JSON from JsonMapper. HasSaveData calls ES2.Exists. The load method calls ES2.Exists and then ES2.Load<string>. Nothing ties these four copies together. If someone bumps the version suffix in the save call only, existing players would still load the old file, and new saves would never be read back. I'll point all four calls at a single constant, StringData.SAVE_FILENAME. A private const inside SaveManager would also work. A project-wide string table probably already holds other keys, so other code that needs the file name can share it without depending on SaveManager.

The constant's value has to stay exactly "tmlcsd_2". If it differs, existing save data is orphaned, which is a compatibility break even though the code still compiles. I still need to check that StringData exists and add the constant there with that value. A test should round-trip a save: save, confirm HasSaveData returns true, then load. It should also check that a file written under the old literal is still detected and loaded.